The parameter of SetTbxFocus, which moves focus between the four IP address text boxes, is misspelled as "curretTbx". The typo is confusing to read and to search for, and it shows up in IntelliSense and in named-argument calls. It should be spelled correctly, with no change to how focus moves.

SetTbxFocus takes the current TextBox, looks it up in tbxIpList with IndexOf, and then picks the next box. Going forward, the index must be at most 2. Going backward, it must be at least 1, and then the box at index − 1 is chosen. Otherwise nextTbx stays null and focus does not move. The only problem is the parameter name, curretTbx. I am renaming it to currentTbx in the signature and in both IndexOf calls. The method body and the bounds stay as they are.

A parameter name is part of the public surface in C# when callers use named arguments. So I still need to search the project for any "curretTbx:" call and update it; positional callers are unaffected. The XML doc comment for the method does not mention the parameter by name, so it needs no edit. A test should only confirm that focus still moves forward and backward within the four boxes and stays put at either end.